The printout "Listado de Campos SICOSS variables por empleado" shows the wrong employer in its header. It should take the name from the first row of SEmpleadosCampoSIJP, which is the table just queried for this list. A correct header matters because the printout identifies which employer the data belongs to.

In the print handler of MACampoSIJP, the code calls SubAbrirTblBD6 with a query on SEmpleadosCampoSIJP. It then sets TTbl3 to the first row of TTbl, not TTbl6, and the header reads the "Empleador" field from TTbl3. The query result is loaded but never used. The header therefore shows whatever TTbl holds at that moment, probably a row from an earlier query on another table. If TTbl has no rows or no "Empleador" column, the call fails instead. The fix is to read Rows.Item(0) from TTbl6, the table that SubAbrirTblBD6 fills.

The existing comment says an empty SEmpleadosCampoSIJP makes Item(0) fail and the error is shown. Once the right table is read, that behaviour applies as the comment describes, so I keep it. A test should print with a known employer in SEmpleadosCampoSIJP and check that the header shows that name next to today's date. It should also cover an empty table and check that the error still appears.